This level script fails to compile against the current signatures. The calls to `nerveCenter.launchLightWave` in the story-stage handlers and the `spawnOpponent` call in `spawnHacker` no longer match what those methods accept. The level's behaviour should stay as it is, with hackers still arriving on the diagonals, but the script needs to build again.

Two story branches call `nerveCenter.launchLightWave()` with no arguments. Each branch resets `hz_L`, `hz_R` and `hz_T`, plays the power-down sound and pops "Story10_4" or "Story10_5". The launcher probably now requires a parameter with no default. I'll pass 0 in both places, on the assumption that 0 gives the old behaviour. I still need to check the parameter's meaning in the nerve center code to confirm that. `spawnHacker` computes the angle as a float from `Random.Range(0,4) * 90 + 45`, and `spawnOpponent` probably expects an int. That expression is already integer arithmetic: the int overload of Random.Range returns 0 to 3 and excludes the upper bound. Declaring `angle` as int therefore gives the same values of 45, 135, 225 or 315 degrees without a cast.

Other spawn call sites, and any other callers of `launchLightWave`, may need the same treatment, so I'll search the project for them. A check should pin down two things: the level compiles, and hacker spawn angles stay within those four diagonals. It should also confirm that the light wave still fires in both story stages.